The data exchange action opens a login sub-step and a remote-packing sub-step, but only one of them is closed before the download begins. Every later close therefore lands on the wrong sub-step, so progress and finish states drift. Each sub-step should be closed before the next one opens.

In ProcessAction, each phase starts with Next(…) and is supposed to end with a matching RunFinishSubAction. The comment already admits the problem. The LOGIN Next and the REMOTEPACKING Next both open a sub-step, but only one close happens before the download. After that, every close is one step behind its open. This probably causes the last sub-step to be left open, or causes a finish state to be recorded against the wrong phase. The cause is that nothing closes the login step after SendWWWRequest with SIMPLELOGIN returns.

I want to close login with RunFinishSubAction(EnumFinishState.SUCCESS) right after the login request. I'd rather do that than drop a close further down or restructure the later steps, because then every open is paired with the close next to it. I also need to update the doc comment so it describes this pairing. One thing still needs a look: whether SendWWWRequest can fail or report cancel, in which case SUCCESS would be wrong. A test should check that the open and close counts match and that each finish state is attached to its own phase.